The message-type byte position in LoadGuard UDP frames is written as a bare `10` in several places: the receive loop, the client-info parser and the measurement parsers. Readers cannot tell what the number means, and the copies can drift apart. The offset should have one name and be used everywhere.

Today the UdpFramework receive handler reads the message type with theBuffer[10]. The client-info parser checks data[10] against Boot and SystemAbout. The measurement parsers in the converter check data[10] against MeasurementCurrent, MeasurementAll and MeasurementEnergyBuffer. Nearby reads use literals as well: offset 0 for the timestamp and 8 for the packet number. So byte 10 is just one unexplained number among several. If the frame header layout ever shifts, each copy has to be found by hand.

I'm introducing MsgTypeByte on UdpFramework. Code inside that class uses it unqualified, and the converter refers to it as UdpFramework.MsgTypeByte. Its value stays 10, so behaviour does not change. The length guards (7 + 40, 7 + 434 and so on) and reads like data[11] stay as they are, because this change is only about the type byte. A test should feed a Boot frame and a MeasurementCurrent frame through their parsers. Both should still parse, and a frame with a different type at that offset should still return null.